Several names in the FLV writer no longer describe what the code does, which makes it hard to read and maintain. The field that accumulates total video time and feeds the metadata "duration" sounds keyframe-related. The NAL unit search is named after SPS, though it also finds PPS and any NAL unit. The metadata encoding routines are all named after keyframes and share one overloaded name for different jobs. Please give these members names that match their behaviour, with no change to the bytes the writer produces.

The writer keeps a double, m_timeForKeyframe, and adds mediaPack.endTime to it for every video packet it encodes. Mid-stream, it seeks back to m_metadataTagStart, stores this value as m_metadataParams["duration"], rewrites the metadata tag and returns to the end so later tags follow the media data. So the field holds the accumulated video duration and has nothing to do with keyframes. The comment above it already says "The accumulated duration of the video packages", so the name is the only part that misleads. I want to rename it m_videoDuration and update its two uses, the accumulation and the metadata assignment.

FindSPS is misnamed in the same way. Its own comment says it finds a NAL unit of a given type starting at a given index, and that type zero matches any unit with a non-zero type. The sequence-header path calls it with 7 for the SPS and 8 for the PPS, and the NAL-unit loop calls it with 0 to walk every unit in the buffer. Only one of those callers actually wants an SPS. FindNalUnit describes all of them. The comment on m_foundNalStart names the function, so it has to follow the rename or it will point at something that no longer exists.

The metadata encoders are the worst case. One EncodeKeyframes overload takes an object and writes a single AMF value: string, boolean or double, with other types writing nothing. Another overload with the same name takes a Dictionary and writes the whole ECMA array, with its header, the pairs and the end marker. EncodeKeyframeValues writes a key without a type marker and then the value. None of this encodes keyframes. Sharing one overloaded name also leaves C# overload resolution to decide which method runs. Inside the pair encoder, param.Value has static type object, so the value overload is picked. But a reader has to work that out, and it is easy to get wrong. I'll name them EncodeMetadataValue, EncodeMetadataPair and EncodeMetadataArray. With distinct names, every call site says which job it means and no overload resolution is involved. The call in EncodeMetadataTags that passes m_metadataParams becomes EncodeMetadataArray.

I considered keeping the overload and only changing the stem, for example two EncodeMetadata methods. But the point is to make the value, pair and array levels obvious at a glance. Separate names do that better, and they also keep a future metadata value whose runtime type is a Dictionary from being confused with the array path.

These members are private, or have default class access, so renaming them should not break anything outside the class. I still want to check the project for other references, such as partial class parts, reflection, or any place that reads the duration field by name. Comments that mention the old names need updating too. This is purely a rename: no logic, no order of writes and no buffer sizes change, so the encoded output should be identical.

A test should pin exactly that. Writing the same sequence of media packets should produce byte-identical FLV output from the writer. The metadata tag's "duration" entry should equal the sum of the endTime values of the video packets. A sequence-header packet should still get both its SPS and PPS found, and the metadata array should still contain every entry of m_metadataParams, with keys written without a type marker and values written with one.